The Db serializer no longer builds against the current SellenorDBFilter API. Several call sites use binding and comparison member names the filter type does not define. The UPDATE path, and the code around it, needs to compile again so entity updates keyed by auto-increment can be run and tested.

Here, UPDATE targets exactly one row. It builds an EntityBlockWithAutoIncrementValue, makes a SellenorDBFilter with Binding.NONE, adds one equality node on the auto-increment column, and passes that filter to ConditionBlock. The member is spelled None in the filter's Binding enum, so the only fix is the reference. I keep None here instead of the AND the PostgreSQL UPDATE uses. With one node the binding has no effect, and keeping None leaves the generated condition as it is. The PostgreSQL ConditionBlock brackets the caller's filter with the class-key condition under AND. Whether this ConditionBlock does the same still needs a look, but the key filter itself is unaffected either way.

The same mismatch shows up elsewhere. The PostgreSQL blocks use Binding.AND and the Compare names LT, LE, EQ, GE, GT, NE, LIKE and ISIN. The selector builder uses Compare.EQ. The ODBC commands need an explicit cast to OdbcConnection and OdbcTransaction for OpenConnection and Transaction. A test should update one stored entity and check that only the row with that auto-increment value changes.